When a week is printed, the cake icon for anniversaries depends on the on-screen anniversary controls rather than on the actual anniversary data for each printed day. The printout should show the cake exactly on the days that have anniversaries, so it stays accurate on its own.

When APrint is set and AnniversaryVisible is true, the cake icon is drawn at R.Right - 20, 3 only if AnnImages[d].Enabled is true. That ties the printed page to the state of a display control. If those controls are out of step with the days being drawn, the printout can show a cake on the wrong day or miss one. The loop already has Day for each column, so I can ask the data directly with Anniversary.Count(Day, Day, true, true) > 0 and draw the cake only when the count is positive. I still need to check that the two true arguments match whatever sets AnnImages[d].Enabled for the screen, so print and display agree.

The AnniversaryVisible condition stays, so hiding anniversaries still hides the cake on paper. The DayTexts drawing is left as it is. A test should print a week with an anniversary on one day and check that the cake appears only in that day's column. It should also check that no cake appears when AnniversaryVisible is false or the week has no anniversaries.